The back-office session validation page calls ToString() on the profile database connection string before handing it to the NetNet utility. If that value is null the call throws, and the request fails with an unhelpful error instead of reaching validation. The redundant conversion should go.

The page builds a ClsNetNetUtility from FT.iNetNet.CommonMethods.SetUserInfo(hidUserID.Value).OCProfileDBConString, with ToString() called on it. That property is probably already a string, so the conversion does nothing useful. Its only effect is to throw a NullReferenceException when the connection string is missing, before SessionValidate is reached. I'll pass the property straight to the constructor.

The rest stays as it is: the query-string handling into hidGroupID, the SessionValidate call with trimmed values, and the Response.Write of the result. One edge case matters. With ToString() gone, a null connection string goes into the utility's constructor, which may fail later or differently, so I'll look at how ClsNetNetUtility handles null. I also need to confirm OCProfileDBConString's type, because if it is not a string the page won't compile without the conversion. A test should show that a valid user still returns the service's answer unchanged.